The ribbon shell window and the toolbar shell window each wire up their content host by hand. They bind it to the window view model's Content and give it a template for their own control. The two copies are identical apart from the control type, so the wiring can drift apart or be forgotten in a new shell window. The shared wiring should live with the common shell window, and each shell type should only say which view it shows.

Today ShellRibbonWindow's parameterless constructor binds ContentHost's ContentProperty to WindowViewModel.Content. It then sets ContentTemplate to a DataTemplate whose VisualTree is a FrameworkElementFactory for RibbonWithDockContainer. ShellToolBarWindow repeats those same two statements with RibbonToolbar. The only difference is the view type, so that type is the natural parameter. I'll give ShellWindow a protected constructor that takes the content view Type, chains to its existing parameterless constructor so the base setup (including the Closing hookup) runs first, and then does the binding and template. ShellRibbonWindow becomes a call to base(typeof(RibbonWithDockContainer)), and its WPF using directives go away.

A virtual property overridden in subclasses would be the other option. I'd rather avoid virtual calls from a constructor, so I'll pass the type explicitly. A test should check that both windows still bind ContentHost's Content to the view model's Content. It should also check that each template yields the right control type.